The catalog editor's "undo delete" tool does not do what its name says. Running it empties the catalog trash table, and the records already marked deleted keep their deletion marks. Users want this tool to clear the deletion marks on the catalog data, so that the records become live again. They also want a test that confirms this.

CleanDatabase takes two modes. Mode 0 reads the Catalog script, finds every table whose columns include one ending in _Deleted, and deletes the rows where that column IS NOT NULL. Mode 1 only runs DELETE FROM [CATTRASH]. The deletion marks stay, which is the opposite of "undo delete". I will run both modes through the same loop over the script's tables. For mode 1 the statement becomes an UPDATE that sets the _Deleted column to NULL. Mode 0 keeps its DELETE. Both share the same WHERE … IS NOT NULL clause. This way, any table that carries a deletion column is covered without a hard-coded list. I'll update the summary comment to match. Whether anything still depends on CATTRASH being emptied needs a look.

The test marks two BASECODE rows ('BAB', 'BAC') and expects two affected rows. It then cancels the confirmation and checks that nothing changed: rerunning the mark touches 0 rows because they are already marked. Next it confirms and expects the German message "Status 'deleted' wurde von den Katalogdaten wieder entfernt." Finally it checks that no BASECODE row still has BC_Deleted set.